Opening the Account page on a user with no cached name leaves the loading spinner up even when the web tracking login succeeds. The login call also blocks the UI thread while it waits. On some builds a failed login is only written to the debug log and the user sees nothing. Separately, the login and delete-account requests put the user's password in the request URL. The password should go only in the request body, the spinner should clear after success, and a failed login should be reported to the user instead of passing silently.

When FirstName is missing, OnSetName shows the spinner and starts WebTrackingLogin through Task.Run. It then reads task.Result, which blocks the UI thread until the request finishes. On success it fills FirstName and LastName but never calls ShowLoading(false), so the spinner stays up. My fix is to make OnSetName async void and await WebTrackingLogin directly, since it already returns a task. Wrapping it in Task.Run adds nothing. On success I hide the spinner right after setting the names. The else branch already handles the failure alert, and I am leaving it alone. Async void fits here because OnSetName runs as a command handler and nothing awaits it.

WebTrackingLogin builds its URL by appending the raw email and password and then sends a GET. I want the password out of the URL. I switch the call to a POST and send id, password and prog as form-encoded fields. The username stays in the query string, since the endpoint probably still reads it there, and appname=ObleVel also stays. I escape the email with Uri.EscapeDataString, and I use an empty string when it is null, so an address with a plus sign or an ampersand no longer breaks the query. Moving the username into the body as well is possible, but I don't know what the PHP side reads, so I keep both. The form field names need checking against what the server expects.

The other compiled path already POSTs a FormUrlEncodedContent built from values, but it still adds the password to the URL. I drop the password from the URL there and escape the email the same way. I also add EnsureSuccessStatusCode, so a non-success reply throws into the existing outer catch instead of falling through. That catch only writes to Debug and the Console today. I have it show a "Login failed please try refreshing the pages" alert and then close the spinner once the alert finishes. With that, the user gets feedback and the UI is not left busy. The StatusCode == OK check after EnsureSuccessStatusCode is now mostly redundant, but harmless, so I leave it.

Delete account has the same two shapes. One path already fills h with the username and password parts, then ignores h and sends a GET with the password in the URL. I post h instead and keep only the escaped email in the URL. The other path posts its content already, so it only needs the password dropped from the URL. The reply handling after the request should not change. I still need to confirm that delete-account.php reads the password from the posted body, because otherwise deletion will start failing.

Elsewhere, the SignUp view model rethrows inside a catch, which would crash the same way. It should show an alert instead. SIFLDetailsRecieve needs a try/catch, a status check and a null guard. EmailLogsViewModel's send should catch and show a failed request. These are the same kind of fix: async void callers cannot see exceptions, so each handler has to report errors itself.

For tests, the account test should first run a good login with FirstName cleared. It should check that "Ann Pilot" appears and that Shell.Current.IsBusy is false afterwards. Then it should go back, set a wrong password, and confirm that "[alert] Warning: Failed to login." still appears. The change-password and delete-account flows should assert that no recorded request contains the test password "secret123". Deletion must still remove the user, clear the stored email and request quit. The settings test's expected request path changes to end in "/api/aircraftaccesscsv?", so that assertion needs the trailing question mark.